Running a console app through the process helpers can hang forever when the child writes a lot to standard error. We need to reproduce this in the tests: the run should finish and report the full error text instead of blocking.

The test helper program currently has three modes. "exit N" prints a line and exits with N, "config"/"setting" reads and saves a value, and "registry" prints what it reads back. None of them writes to standard error, so the deadlock in the console-app runner can't be triggered. That runner reads StandardOutput to the end before it touches StandardError. A child that fills the stderr pipe blocks on that write and never closes stdout, so both sides wait on each other. I'm adding a mode that writes N 'x' characters to stderr, then a "done" line to stdout, and exits with 1.

The order matters: stderr has to fill before stdout closes. I use Write, not WriteLine, so the error text is exactly N characters. The nonzero exit probably makes the runner return the error text as Message. In ProcessEx, stderr gets read asynchronously alongside stdout. The test should run "stderr 200000" on a background task, require it to finish within 30000 ms, and check that Message is exactly 200000 characters long. I'm also updating the summary comment.